When one of these protobuf messages is deserialized and its repeated field (for example `records` on `PetDrawRecordListDto` or `results` on `PetDrawResultListDto`) starts out null, the items that are read never reach the object. The field stays null and the data is silently lost. Repeated fields should end up holding the decoded items whether or not a list already existed.

In the read path for field 2 of both list DTOs, the code takes `obj.records` (or `obj.results`). If that is null, it falls back to a fresh `List<...>` held only in the local `tmp`. The do-while then appends every consecutive field-2 item to `tmp`. Nothing stores that new list back on `obj`, so a freshly created object, or one whose list was null, comes out of deserialization with an empty (null) collection. When the list already exists the code works, which is probably why this went unnoticed: it fails only when the constructor or caller leaves the field null. The comment says reading into an existing object appends to its records, and that append behaviour has to stay.

The fix is to assign the new list to the field at the moment it is created, so the `??` fallback becomes `obj.records = new List<...>()`. I prefer this to writing `tmp` back after the loop. It keeps one reference, and it also covers a later, non-adjacent run of the same field that re-enters the branch: that run then finds the stored list and keeps appending to it. The same missing store-back exists in sibling serializers for `logicParams`, `conditions`, `trickId`, `skillSeriesId`, `roundCustomer`, `items`, `debrisId`, `debrisRate`, `players`, `acceptables`, `acceptedmissions`, `weatherId` and `numberEffectDtos`, so those need the same change. A test should deserialize a message whose list field starts null and assert that the field holds all the items afterwards. A second test should include a split run of field 2 and check that all items land in one list.